A type marked [ReflectiveSerialization] that has no fields or properties to write leaves the destination untouched. It then reads back as null, or as whatever the destination already held, instead of an empty object. Such types should serialize as an empty object, like {}, so that a round trip keeps a non-null instance.

Today CanReflectiveWrite is true for any type carrying the attribute, even with no members. The reflective write path starts a progress sub-operation and then loops over ReflectiveSerialFields and ReflectiveSerialProperties. With both empty, nothing ever touches dest, so it keeps its initial void state and deserializes as null. The fix is to force dest into an object before the loops by calling MakeDestAtPath with an empty path. For that to work, OTNode.MakeAtPath has to turn dest into a group even when the path has no segments. At present it only replaces a non-parent node inside the segment loop, so an empty path changes nothing. I rework it to replace dest up front unless it is already an OTParentNode, and to assign the result back to dest.

I prefer this over a special case in the serializer for "no members". It keeps one path for both cases, and MakeDestAtPath probably already handles the destination types of each serializer. I still need to check other callers of MakeAtPath, since a dest that is a list stays a list and a void dest now always becomes a group. Tests should cover three things. An empty attributed type should write {} and read back non-null. A type with members should still write the same output. MakeAtPath with an empty path on a void node should return a group.